The other-game-scores graphic should never show more than four games. Today, when five or six games are passed to OtherGameScoresOn, it takes a five- or six-game path. Any count above four should use the four-game layout. The test for this behaviour should cover the case.

OtherGameScoresOn picks a layout from the size of alsOtherGameScores. Two or fewer games use the 2 layout. Otherwise, if the count is below 7, numgames is set to the count itself, so five or six games give numgames of 5 or 6. Only seven or more fall back to the default of 4. The doc comment even says "Max of 6 games". We want four at most, so the cutoff should be "< 5". That lets three and four map to themselves while everything larger uses 4. Clamping further down, where the scene is chosen, would leave the doc comment and the branch disagreeing, so I'd change the threshold in that branch and the doc comment together.

In the test I'll grow the list to at least six games by appending the first three entries of the existing list. I'll assert that "TODAYS GAMES 4" is shown with "^SHOW GAMES 4" and with neither the 2 nor the 3 variant. After OtherGameScoresOff, the 4 scene must also be off air, alongside the plain and 3 scenes.